The regeneration timer's highlight colour and duration are inspector settings that nobody is meant to tune. Every timer should flash red for one second when highlighted. That keeps the feedback the same everywhere and leaves the component with fewer settings to keep track of.

Right now RegenerationTimer has two public highlight fields, highlightColor (default Color.red) and highlightSeconds (default 1). Highlight() copies highlightSeconds into highlightLeft and paints the Text in highlightColor. The defaults already give the intended behaviour, so the fields only add surface area and a chance for one instance to drift from the rest. I'll drop both fields and have Highlight() set highlightLeft to 1 and the colour to Color.red directly. I'll update the summary to say "red for a second". This goes with the other text components I'm tidying, where Render becomes private and extra state is removed.

Unity will ignore the now-orphaned serialized values. I still need to check scenes and prefabs for timers that override either field with a non-default value, because those would silently change to red and one second. normalColor and the countdown in Update stay as they are. A test should call Highlight(), check that the Text is red, then advance about a second and check that it returns to normalColor.